When the host sets a property on an object that sits in one of our bound lists, such as an album's Name, the driver only logs "UNIMPLEMENTED" and returns null. The change is silently dropped. The field on the driver's object should be updated and the new value pushed back to the device. An unknown object id or an unknown field should come back as an error result.

Today OnObjectPropertySet<T> ignores its arguments, logs an error with the object id, key, value and type, and returns null. To implement it I need to get from the objectId to the driver's EUIObject. The ids belong to the CrestronValue of members held in EUIAttributeList instances, and those sit in the lists that are the values of _attributes. I'll give EUIAttributeList an internal findObject(id) that matches on CrestronValue.Id, and walk every attribute list until one returns a hit. The field is found by reflection on the object's type. I require the field's type to equal typeof(T) exactly, so a mismatched value never gets written.

After SetValue, the object's CrestronValue still holds the old value, so I call NotifyChanged(propertyKey). NotifyChanged is empty right now, so it needs a body that copies the named public fields through EUIElement.ASSIGNER_MAP. That map and its ValueAssigner delegate become protected internal so EUIObject can use them. NotifyChanged should skip objects that are not yet in a list, because their CrestronValue is null. Tests should check that the field changes, that the device value changes, and that the update is sent back. They should also check that an unknown id or an unknown field gives an Error code; the harness probably maps the null return to Error.